The Lame setup dialog (the "Lame" window reached from the menu's Lame setup item) cuts off its text. The label "Bitrate (kbit/s; the least one with VBR)" is clipped. When the user turns on applying the list's font to dialogs and picks a larger face, the label, the VBR checkbox and the bitrate combo cannot show their text either. Every control should be wide enough for its whole text and stay inside the dialog, both at the default font and after the preferred font is applied. Then the dialog stays readable for people who use bigger fonts.

Right now the dialog places every control with fixed pixel bounds. The label gets SetBounds(12, 15, 220, 20), the combo sits beside it at 240, the VBR checkbox is 200 wide at y 45, and the client area is a fixed 332 by 117. The last thing the setup does is assign this.Font from Prefs.DialogFont(). Nothing resizes when the font grows, so a 220-pixel label cannot hold that long sentence. A larger user font makes it worse, because the widths never follow the text.

I want the sizes to come from the font rather than from guessed pixels. The label and the checkbox become AutoSize with only a Location, so their width follows their preferred size. The form gets AutoScaleDimensions of 6 by 13 with AutoScaleMode.Font, so that when DialogFont() is applied the form scales the combo, the buttons and the client size in proportion. I wrap the setup in SuspendLayout/ResumeLayout(false) plus PerformLayout, so the layout settles once after all properties, including the font, are set. Because the label now grows freely, I move the combo under it (12, 38, width 100) and put the VBR box next to the combo. The dialog then narrows to 272 by 111 and the OK and Cancel buttons shift left to match. The other option is to keep absolute bounds and just make them wider. That would only fix the default font and would break again at 16 pt.

One edge case is the combo. AutoSize does not apply to it, so its width must cover the widest bitrate text plus the drop-down arrow after scaling. Another is the long label at a large font. Scaling widens the client area, but the AutoSize label grows with the text itself, not just with the scale factor. Whether it still fits inside the scaled client width needs to be checked, not assumed.

A test should open the Lame setup twice: once at the default font, and once with applyFontToDialog on and a 16-pt DejaVu Sans. Each time it should check that every control is at least as wide as its preferred or measured text width and ends inside ClientSize.Width.